The AI effect service no longer builds against the current shared APIs. The API client's post method and the junction repository's update method have renamed parameters, and this file still passes the old names: the timeout at both cloud fetch points, and the flag used when writing re-aligned event junctions. It also carries a pile of unused imports and a leftover unused local. I want the file to compile again with unchanged behaviour. Junction sort orders that come from the cloud must not be queued to go back up as local edits.

The service has two calls to `_apiClientService.SendPostRequest`. One goes to "aieffect/geteventeffects" and fetches event junctions. It captures `requestUserId` first and drops the reply if the account changed during the request. The other goes to "aieffect/getpubliceffects". Both pass a 60-second timeout through the named argument `Timeout`. The client's parameter is now called `TimeoutSeconds`, so both call sites fail to compile. I rename the argument and keep the value at 60. The new name also makes the unit clear to whoever reads the call. Neither the account-switch guard nor the `response.Success` early return changes.

The trickier spot is the sort-order alignment. After the cloud order for each effect is applied to the local junctions, every re-aligned junction is written back through `AiEffectEventJunctionRepository.Update(..., requestToDatabase: true)`. That parameter is gone, and `skipChangeTracking` has taken its place. I can't just rename it, because the meaning may have flipped. In the face-swap gallery, a call that used `propagateSync: true` now passes `skipChangeTracking: false`, which points to an inverse relationship for that old flag. So I have to decide what this write should do, not map names mechanically. These `SortOrder` values came from the cloud. If the write is tracked as a local change, the sync layer probably pushes the same order straight back, or flags the junction dirty for no reason. So `skipChangeTracking: true` matches the intent: save the order locally without starting an upload. I still want to confirm in the repository that skipping tracking also suppresses the `EntityUpdated` event, or doesn't, depending on what the gallery refresh needs. The code calls `RequestUpdateCurrentEffectGalleryList(-1)` itself when `aligned.Count > 0`, so the UI refresh doesn't rely on the event.

In the loop over `toRemoveLocally`, the result of `DeleteFromEventByEffectId` goes into `entityUpdated`, which is never read. That produces no compiler error. I drop the local and keep the call, so the removal still happens for every junction the cloud no longer reports.

Several imports are dead: the base core models, the AI effect models, repositories and services namespaces, the API client interfaces services namespace, the common interfaces services namespace, the app global and location manager namespaces, the media transformer repository interfaces, and `GalriVio.AiEffectLibrary.Core.Models.Dtos`. The `Dto` and `Api` namespaces stay. Because this is a partial class, I need to be sure each removed namespace isn't needed in this file specifically. Other parts of `AiEffectService` have their own using lists, so the compiler will catch any mistake here. The other renames (`TimeoutSeconds`, `skipChangeTracking`) probably touch more call sites across the solution. The face-swap gallery service already shows the same update rename, so I'll search for any remaining `Timeout:` and `requestToDatabase:` named arguments.

I'm not taking the shortcut of adding an overload or a compatibility parameter with the old name. That would keep the ambiguous `requestToDatabase` semantics alive and hide exactly the decision this call needs.

For tests, the useful check is on the alignment path. When the cloud returns a different order for existing junctions, the local `SortOrder` values should update, no outgoing sync should be queued for those junctions, and the gallery list refresh should be requested once. A second check should cover the event-effects fetch: a reply that arrives after the account changed is still discarded. The timeout is probably best checked by a mock client recording that 60 seconds is passed.